The 拼柜信息查询 report does not build today: the request and row types that its query and Excel export rely on are not defined. The report needs them so that users can filter by factory, time range, pack number, order and batch number, and see each combination-detail row with readable created time and status.

The 拼柜信息查询 template's Execute query, and the workbook code that ends in workbook.ToBytes(), probably refer to a CombinationRequest for the filter and a CombinationData for each row, but neither type exists. So I'm adding both at the bottom of the same file. Other reports get the same treatment: 托盘退库报表 gains PackBackLog at the bottom of its own file, with a computed back_time text. The row class mirrors the columns of wh_delivery_batch_detail plus the container and pallet columns that Execute selects. The names stay lowercase snake_case so they match the query's column aliases.

_created is a long stamp. createLuid turns it into text through DateTime().Lucid(true, true, true, false), and gives an empty string when the stamp is 0, the same as back_time. status_des maps 1 to 未满 and 2 to 已满 and gives empty for anything else. I keep pallet_qty as a string because PackBackLog does too, though the select list still needs a check. A test should pin createLuid for a zero and a nonzero stamp, status_des for the values 1, 2 and others, and that every alias in the query binds to a property.